The multiblend executor that builds rows for the main formulas of the current dimension no longer matches the shared helpers it calls. Its call sites for forecast participation, the per-formula analysis calculation and swing-value unit conversion still use the old argument names and argument count. It should use the current signatures and decide participation and conversion the same way as the other multiblend executors.

Right now this executor asks `MultiblendForecastHelper.GetMainRecipeIdsThatParticipate` for participating recipes with `onlyColoured: false`. The other multiblend callers each pass their own flag pairs, such as `onlyFormulas`/`onlyFixedParticipating`, `takeIntoAccountForecastDays`/`takeIntoAccountForecastProductionPercentage` and `takeOnlyProducts`/`takeIntoAccountDisabled`. Those callers are moving to `onLoad`/`optimizationOnly`, so this call must move too. I pass `onLoad: false` and leave `optimizationOnly` out. That probably relies on a default, which I need to check, because the other callers pass `optimizationOnly: false` explicitly. The comment just below the call still explains the result through `onlyColoured`, so it needs a look as well.

Two other calls change the same way. The per-formula calculation that takes `GlobalFormulaRelatedData`, `DimensionFormulaRelatedData`, `ExternalConstraintsById` and `INutrientsById` gets a trailing `false`. This matches `RecipeMultiblendBuildNutrientOverviewRows` and `RecipeMultiblendCalculateAnalysisValues`, so all three callers pass the same value. The swing conversion through `ConvertValueFromBaseToUnitSystemWeightBase` swaps the named `useEmphasis: false` for `perBaseForAnalysisUnit: false`. I use a named argument there rather than a positional one so a future signature change cannot quietly switch meaning. A test should check that only participating recipes for the current dimension get a row. It should also check that `VisualSwingMinimum` and `VisualSwingMaximum` match a direct conversion with `perBaseForAnalysisUnit` false.